The mail list row binding code has casts that do nothing: it casts the read-state field to the receive-node type before attaching its callback, and casts the send time to long before building the date. They clutter the binding and hide the real field types. Remove them without changing behaviour.

When a mail row is bound, the component ends its earlier read-state subscription and then attaches `_OnReadStateUpdateCallBack` through `((ViReceiveDataNode)data.ReadState).CallbackList`. Separately, it turns `data.SendTime.Value` into a `TimeSpan` by casting to long, multiplying by 100000, and adding the result to the 1970 epoch to fill `SendTimeLabel`. The mail data probably already declares `ReadState` as the receive-node type and `SendTime` with a long value, so both casts are redundant. I can drop them and leave the End-then-Attach ordering and the date formatting exactly as they are.

The risky part is the multiplication. If `SendTime.Value` were a 32-bit int, removing the cast would make the multiply run in 32-bit arithmetic, and it would overflow for realistic timestamps. So before I touch it, I need to confirm the field's declared type is long, or at least that the multiplication is done in 64 bits. The `ReadState` edit only compiles if the declared type exposes `CallbackList`. A test should bind a row with a known large send time and check the label shows the same date as before, and it should bind the same row twice to confirm the read-state callback fires only once.